Reading the payroll EFT settings header through the master repository gives back an object that holds no data. The bank and account fields in the stored header never come through, so callers cannot see them. The settings should carry every header field by name, and a field the header leaves empty should read as null.

Today PREFTSettingsDataMapper has empty ToRecord and FromRecord bodies, and its summary says nothing is mapped because no repository reads a member. That no longer holds: callers want values such as EFTBANK and EFTACCT. The settings type is being given a string indexer that returns null for a missing field. So the mapper can copy every column of the record's table by column name instead of naming each field. That keeps it in step with whatever columns the header carries. Listing fields by hand would go stale whenever the header's columns change.

There are two edge cases. When reading, a DBNull column should become null, not a DBNull value. When writing, a null or missing field should become DBNull.Value. The header file test should pin down that both EFTBANK and EFTACCT come back with their stored values. Save paths that use ToRecord probably need a look too.